The gameplay tests assume the player's car can drive clear of the road. Several of them steer hard right, expect the car to sit at x = 15, and use that spot to keep out of the traffic. The car is meant to be held at the road's edge walls instead, and the tests need to match. A full steer should end at the edge, x = 8.5 on the right and -8.5 on the left. Tests about scoring, road segments or traffic should not be ended early by a crash they are not testing. The wall-scrape test should scrape a real wall.

Today `DrivingSteersAndThePickupDoublesTheScoreRate`, `RoadSegmentsRollOnAndTurnToNightAndSnow` and `TrafficComesPassesTurnsInAndWarnsBeforeTheZigZag` all open the same way. They wait 3.2 s, tilt 1 for 0.5 s and straighten up. The first then asserts x equals 15. That only works if nothing stops the car beyond the road. The rule test does the same by setting the player's position to (15, 0, 300) directly. Once the car stops at the edge walls, none of that holds. A full tilt for 0.5 s should land at 8.5, and the car is then probably in the path of traffic and against a wall.

Each test needs a different replacement for that escape. The road-segment test doesn't care about the car or the traffic. I turn `Traffic.enabled` off and wait 7.7 s, the same total time as before. The pickup test also turns traffic off. It asserts x is 8.5 to two places. Then it steers back with tilt -1 for 0.3 s before measuring score, because parking against the wall would start a scrape, and scraping for over a second ends the game. The traffic test and the rule test do need traffic, so switching it off is no good there. Instead I add a `TrafficPassesThrough` helper to the base test class that destroys the Player's `Collider`, so cars pass through rather than crash. Unity destroys at end of frame, and the frames that follow probably cover that, but it is worth a look in the rule test.

The scrape test used tilt 0.3 for 0.9 s and trusted that to reach a wall. I make it steer fully left for 0.5 s and assert x is -8.5 first. Then the three-second wait is known to be scraping a wall, and the test still expects the Player gone and one `Explosion(Clone)`. In the first driving test I add a final tilt 0 so the car isn't left steering into the wall during the asserts.

The game's object dump should also print which texture each renderer wears. That is probably how the night and snow road changes can be read from the printed output. What the tests should pin down is that the steering limit is ±8.5, reached in half a second at full tilt.